Several test files each define their own copy of a fixture that builds a temporary project from the template database and sets up a zone. The copies have already drifted apart: they resolve the template path differently, pick different cities, and disagree on app state and cleanup. We want one shared project fixture used by all test classes, so project setup behaves the same everywhere and only needs fixing in one place.

In this file, ProjektFixture copies Database/Template/project.ecp to a temp path resolved relative to the working directory, not AppDomain.CurrentDomain.BaseDirectory. It calls ManageDB.CreateNewProject, sets the city to GradCollection.Instance.Find(1), adds a zone if there is none, and makes it the active zone. Dispose deletes the file without catching IOException. The other test files have near copies with different choices: the openings tests destroy a project left open by an earlier class and use the first city, and the lighting and heat-loss tests reload data the way frmMain does. Each copy is bound to its own CollectionDefinition, so fixes made in one copy never reach the others.

I am moving the fixtures into a Tests.Shared namespace and switching this class to IClassFixture<ProjektFixture>. The local fixture and its collection definition are deleted. The shared fixture has to close any earlier project first, because the collections are singletons and the fixtures probably no longer all share one collection. It also needs the BaseDirectory path and a tolerant delete. Any tests here that depend on city id 1 still need a look, since the shared choice may differ. The tests should confirm that each class gets a fresh project, that one active zone exists, and that running the classes in sequence does not leak state between them.